When the report handler is asked for a real report and the rendering fails, for example because WPF is not available, the exception on its rendering thread brings down the whole process. Such a failure should come back as an error on that one request, saying the report could not be made. The server should keep running.

The report handler renders on its own STA thread, which it starts and then joins. Any exception thrown inside HandleThisMessageAsyncInSTAThread is unhandled on that thread, and in .NET that ends the process. The current test only reaches the "No parameter specified" path, so the failing render has never been exercised. I want to run the body inside a lambda that catches the exception and keeps it, join as before, and then rethrow it on the request thread as an HttpException with status 500. The message will start with "The report could not be made" and the original exception stays as the inner one. An unhandled-exception handler would only report the crash, not stop it, so catching on the thread is the real fix.

The ecospace provider should be disposed before rethrowing, so it is not left open on either path. The picture handler gets the same dispose. The test requests an existing card id for Ann, whose render will fail where WPF is not present, and checks that the reply text contains the failure message. That response arriving at all shows the process stayed up.